Cloning an avatar layer that shows a hat with alternate hair gives a copy whose base graphics name already carries the hat suffix. Toggling the hat on the clone then produces a wrong or doubled name. A clone should keep the same base name and the same hat state as the original.

Today clone() sets alternateHair and then graphicsName from this.graphicsName. The comment states what happens. The graphicsName setter stores the incoming value in _originalName. If the source has alternate hair on, its current graphicsName already includes the hat suffix, so the clone treats that suffixed name as its base. Any later toggle of alternateHair on the clone builds on the wrong root. I still need to check the setter bodies to be sure the suffix is appended again and not just compared.

The fix is to pass the base name, this._originalName, into graphicsName and only then set alternateHair. The setter order in the object initializer matters, so alternateHair must follow graphicsName. That way the clone's setter reapplies the hat state to a clean base. I could strip the suffix from graphicsName instead, but that would duplicate the suffix logic. A test should clone a layer with alternateHair true and check three things: the clone's graphicsName equals the original's, turning alternateHair off restores the base name, and a clone of a clone stays stable.